The distance multiplier pop in the game HUD does not really grow before shrinking back. The scale-down starts almost at once and cuts the scale-up short. The pop should grow fully to its large size and then return to rest, so players actually notice the multiplier change.

Multi_scale_up starts a TweenScale on distance_multi toward 0.6 over 0.2 s. It then waits only 0.02 s before starting a second TweenScale back to the resting scale of about 0.187. Because TweenScale.Begin on the same object probably takes over the running tween, the grow is interrupted about a tenth of the way through, and the pop looks like a barely visible flicker. The comment above the code even admits the overlap.

The simplest fix is to make the wait match the first tween's duration, 0.2 s, so the shrink only begins once the grow has finished. I could chain the second tween through an NGUI finished callback instead, but the coroutine already exists and a matching wait keeps the code direct. I also update the comment to describe the new order. One edge case remains: if this coroutine is started again while one is still running, two sequences could overlap. Callers may need a look for that. A check should confirm the scale reaches 0.6 before it goes back down.